The registration dialog still calls the product "Wormflow" in its title, its "not registered" notice and its Cancel hint. The about and splash screens now say "Samples Registry". The dialog's user-facing text should not name the old product, so the screens read consistently.

Three designer labels on the registration form set "Wormflow" in their text: lblTitle reads "Register Wormflow", lblInfo reads "This copy of Wormflow is not registered." and lblCancel reads "- exit Wormflow by clicking Cancel." I could write "Samples Registry" in their place. The other dialogs being reworded, though, use neutral phrasing such as "the program" or "the databases". Only the about and splash labels carry the actual name. Following that pattern keeps the product name in one or two places and avoids another wording pass if it changes again.

The new sentences are a few characters longer. lblCancel is 410×17 and lblTitle is 424×33, so I want to confirm they still fit without clipping. If the form's labels are translated by key at runtime, any translation entries that mention Wormflow probably need the same rewording. A test could pin the registration dialog's label text so the old product name does not creep back.